The SignalR client service stores the tasks it waits on in variables named with a bare underscore. In C# that name usually reads as a discard. In this code, though, the value is compared against Task.WhenAny's result, its status is checked, and it is awaited. Init also has a local called _url, which looks like a field name. The names should say what each task or value is, so the connect and send timeout logic is clear to anyone reading or changing it. Behaviour must not change.

Three places start a hub operation and race it against Task.Delay(Timeout). The constructor calls hubConnection.StartAsync(), blocks on Task.WhenAny(...).Result, and sets IsConnected only if the start task won and its Status is RanToCompletion. The send method calls InvokeAsync("SendMessage", user, message), awaits WhenAny, and then awaits the task itself so that a failure is thrown into the catch. The reconnect path does the same with StartAsync. In all three the task is named "_". Readers treat that as a value that is thrown away, yet the code uses it for an equality check, a status check and an await. Mistaking it for a discard invites a wrong edit, such as dropping the await that makes failures surface.

The fix is a rename. I use startTask in the constructor and the reconnect path and sendTask in the send path, so each name says which operation is being timed. In Init, _url becomes url, because the leading underscore reads like a field and this value is only a local passed to WithUrl. I keep the WhenAny-plus-Delay pattern, the blocking .Result in the constructor and the comments exactly as they are. Changing the timeout approach, for example to a cancellation token, would alter behaviour and goes beyond cleaning up names.

Each variable is local to its block, so nothing outside is affected, and every use inside the block has to be renamed together. No reference can be left on the old "_", since that would not compile here. No new test is needed; existing tests of connect, send and timeout behaviour should still pass unchanged.